Several local variable names in the UI and effect code are misleading. In `ShowSubpanel` a `Transform` is called `go`, as though it were a GameObject. Other names are cryptic, such as `ft`. Renaming them to say what they hold would make the code easier to read and maintain, with no change in behaviour.

In `UIPanel.ShowSubpanel`, `transform.Find(subpanelName)` returns a `Transform`, but the result is stored in `go`. Because of that, two later uses read as `go.gameObject`, which looks like a GameObject being asked for its own gameObject. The value is the child transform found under the panel, so `child` describes it. It is used in the null check that triggers the async load, in the `activeSelf`/`SetActive` branch, and in `GetOrAddComponent<UIPanel>()`. All of these have to change together so nothing refers to the old name. I'm renaming rather than changing the type or calling `.gameObject` once up front, because `GetOrAddComponent` is called on the transform, and I don't want to touch any logic.

The same cleanup applies elsewhere. `ft` in `ScreenConsole.Record` becomes `fpsTrans`. `animations` in `EffectManager.PlayAllAnimation` becomes `animators`, since it holds `Animator` components and not clips. These are pure renames of locals, so no test should change. It should be enough to check that the project still compiles and that subpanels still show, and still load when they are missing.